On the Downloads page, when I try to open a queued download's product page and it fails, for example because the game is no longer in the launcher's catalogue, the explanation appears only briefly. The next automatic refresh of the queue wipes it. The error should stay visible after refreshes, so I can actually read why the product didn't open.

The DownloadsViewModel refreshes its Items periodically, and every refresh ends by raising IsEmpty. My guess is that the refresh also clears or resets the page's error state, so HasError and ErrorMessage set by OpenProductCommand last only until the next tick. That timing makes the message look flaky rather than missing. The refresh should still clear errors from its own loading work, but it should leave alone an error that came from a user action on a row. So the fix is probably to keep action errors separate from refresh errors, or to have the refresh reset only what it set itself. Clearing the message once at the start of each command is a likely approach, though I still need to check how the view model tracks this. Using a timer to suppress the clearing would not do it.

The test reproduces this directly. I sign in, start the Football download and hold it at 40 bytes, then remove Football from the server's product list so opening it must fail. I open the Downloads page, run OpenProductCommand on the single row until HasError is set, and then count IsEmpty notifications until at least one refresh completes. After that, ErrorMessage must still be the Persian "not in the current list" text. At the end I release the held downloads so teardown is clean.